In the debug console's extended panel, closing the Log or Stats panel leaves their text on screen. The log text and the stats key/value texts stay visible and still count as found objects after the panel's button collapses it. Closing a panel should hide all of its content, texts included, like the rest of the panel's group.

Each console panel is made with Panel<T>, which builds the component, gives it its children, and hangs it under the parent group. A panel hides by turning off its own m_Group transform. The LogComponent's m_LogText and the StatsComponent's m_KeyText and m_ValueText, though, are probably built straight under the panel and not inside m_Group, so toggling the group does not reach them. I could change how Panel<T> or Kit builds every component. That would be broader and might move texts that other panels need outside the group. Instead I'll add a small helper that takes a built panel plus the names of its texts and reparents each Text under that panel's m_Group. It uses SetParent with worldPositionStays false so the local layout is kept. The helper returns the panel so it fits inline in the Children call. DebugObjects I leave as it is.

A test should open the console and type something so the log fills. It should then click LogButton and assert that finding "LogText" throws, since the text is now inactive with its group.